When a compound field's child object has no NOT_EDIT entries, setting a value through the element field set (for example, the elevation dialog's depth or the front dialog's IS_FRAME infill default) writes nothing to the child. An empty NOT_EDIT list should forbid nothing, so the value should reach the child field and its object.

In ath_elem_field_set, for a compound object I read the top object's NOT_EDIT list. I only write to _fieldData at the top field and to _field0Data at the top object when that list is non-empty and does not contain the last key. So an object that restricts nothing is treated as if it restricted everything, and the write is silently dropped. The fix is to drop the non-empty guard and keep only the "does not contain the attribute" test. I also need to update the summary comment, which currently documents the wrong rule. I'm assuming Contains on an empty not_edit is simply false; that should hold if elemGet fills it as an empty array, but it needs a check.

The parallel element field set in the other dialog has the same guard inside its loop over child nodes, so I fix that one and its comment the same way. The empty-key-path case stays untouched there. Tests should set up a compound root whose child object has no NOT_EDIT keys. They should assert that the elevation dialog's entered depth lands in both FIELD and FIELD0 for the child, and that cpl_elem_field_set writes IS_FRAME there too.